When a page's path is not part of the site structure, such as "/okand.aspx", the page header should fall back to "Avdelning", just as it does at the root ("/Default.aspx"). Pages outside the structure should not end up with a wrong or broken header.

PageStructure.GetHeader returns the name of the section the current path sits under, HTML-encoded, so "/nyheter/sommarfest.aspx" gives "Nyheter&nbsp;&amp;&nbsp;press". At the root, "/Default.aspx", it returns "Avdelning". A path that matches no node in SiteStructure is probably not handled. GetHeader likely assumes it will find a section and either throws or returns an empty value when it doesn't. I still need to read the lookup to see which.

The fix I want is to treat "no matching section" the same way as the root case and return "Avdelning". That keeps a single fallback rather than adding a separate default for unknown pages. I'll make the lookup tolerate a missing match instead of catching an exception afterwards. The existing root and section assertions must keep passing. I'll rename the test to cover both cases and add an assertion that "/okand.aspx" yields "Avdelning". Other methods on PageStructure may make the same assumption, so they need a check too.